Payment records use bare numbers in `PagoA` to say what a payment applies to. Examples are 3 for the CBB payments filtered in this report and 4, 6, 2 and 1 elsewhere. These numbers are hard to read and easy to mix up across the codebase. The values should be named consistently wherever payments are created or filtered, and stored values must not change.

In this file the query loops over `fi.Pagos` and keeps each `PagoXpo` that falls between `fInicia` and `fFin`, is not cancelled, and matches the branch and user filters when those are set. It also compares `p.PagoA == 3`. The 3 means CBB invoices, but nothing at the call site says so. Other places in the project use 4 for CFD, 6 for abonos, 2 for pedidos and 1 for ventas in the same way. I want one named enumeration, `TipoPagoA`, that every place uses. Each literal is replaced with a cast such as `(int)TipoPagoA.CBB`.

I am keeping `PagoA` as an int and casting rather than changing the property type on `PagoXpo`. Changing the type would touch the persisted mapping and every assignment at once. The cast keeps the stored values byte-for-byte identical. The main thing to verify is that each enum member carries exactly the old number (CBB = 3, CFD = 4 and so on). A test should confirm that this filter still returns only rows whose stored `PagoA` is 3, and that the other date, status, branch and user conditions behave as before.